The catalogue server address is fixed to the vendor's production or staging host, so the catalogue sync can't be pointed at a local replacement server for testing. I want the address to be redirectable by a setting. The default must stay unchanged when nothing is set.

Right now CatApiUrl picks between two hard-coded hosts based on isProd. Nothing else can influence it, so the catalogue job always talks to the vendor's servers. I want to run it against the replacement server on 127.0.0.1. The plan is a nullable override field, CatApiUrlOverride, that CatApiUrl checks first before falling back to the existing isProd choice. When the override is null, behaviour is identical to today. I'm putting the override in a separate partial part of Urls, so this file only gains the partial keyword and the null-coalescing fallback.

The override reads STS_CAT_API_URL at type initialisation. A blank or whitespace value counts as unset, and I trim a trailing slash so callers can keep appending paths. I'm making it a settable static, not a readonly one, because tests need to assign a per-run loopback port and reset it to null in cleanup. Other users of CatApiUrl probably need a look, in case they cache the value before a test sets it. A test should pin down that a sync run reaches the local server once the override is set.